When the LDAP default privileges are read from the global properties and a setting is missing, the fallbacks are bare numbers: 1 for rights, 63 for login privileges, and 1 for own-folder access. Readers cannot tell what these numbers grant, and they could drift from the enum definitions. The defaults should say plainly which privilege they mean, and the behaviour should stay the same.

In the else branch, the code reads "public.ldap.defaultPriv.rights", "public.ldap.defaultPriv.login" and "public.ldap.defaultPriv.ownFolderAccess" with ReadInt32. When a setting is null, it falls back to 1, 63 and 1 and casts the result to UserRights, LoginPrivilege and FolderAccess. These values are then passed by ref into UserPrivilegesDialog.ShowDialog. The magic numbers are the problem. I plan to use (int)UserRights.Login, (int)LoginPrivilege.All and (int)FolderAccess.Read instead. These members probably equal 1, 63 and 1, but I still need to check the enum declarations before relying on that. If LoginPrivilege.All is not exactly 63, the default changes for installations that never stored the setting.

I am keeping the cast-from-int shape, with the enum member cast back to int. The alternative is to read the nullable int, cast it, and default to the enum directly. The current form is smaller and matches how the values are stored. The same block appears in another admin tool, so I will change both places together and the defaults stay in step. The MFA default of false and the folder-access-list deserialization stay unchanged. A test should confirm that, with none of these properties set, the dialog receives the same rights, login privileges and folder access as before.